When a stored consolidated pedimento is opened, the page shows its header and popup links but leaves its remittance form empty. The remittances and their invoices should appear on load, tied to the electronic acknowledge, just as they do after the header is saved. Without that, users can't see a consolidated pedimento's remittances when they reopen it.

Today, when the page loads with a stored pedimento, it sets txtIdPrepedimento, calls ConsultarPrepedimento to fill the header, and calls atributosBotones for the popups' links. Then it loads the tracking numbers grid and checks the user's rights. Nothing fills the remittance form (Prepedimentico), and CargaPedimentoConRemesas, which lists the remittances and their invoices along with the electronic acknowledge, is not called on this path. Saving the header probably does call it, which would explain why the form only fills after a save and is blank after a fresh open.

My fix is to call CargaPedimentoConRemesas in the stored-pedimento branch, after ConsultarPrepedimento and atributosBotones, and only when Consolidado is true. The order matters because Consolidado is probably set by the header query. Guarding on Consolidado means a non-consolidated pedimento doesn't try to load a form it doesn't use. A new pedimento never reaches this branch, so it is unaffected. I'll also extend the header comment to say the load fills this form. A test should open a stored consolidated pedimento and see its remittances and invoices listed, and open a non-consolidated one and see the form stay empty.